Deleting a component's prompt through "excluirprompts" only works for its PDF prompt. When no PDF value is sent, the text prompt stays on disk, so users cannot clear a component's prompt. Without a PDF value, the call should delete the text prompt itself.

In the delete action, the controller builds the path of the text prompt from dashid and itemname, `<dashid>_<itemname>.prompt`. When arquivopdf is set, it switches to the `_arquivopdf.prompt` file and handles that. When arquivopdf is blank, nothing acts on the text file, so the text prompt can never be removed. I want a blank arquivopdf to delete the text prompt if it exists. A call with a PDF value should keep its current behaviour: remove only the PDF prompt and leave the text one alone.

The name is built from client input, so the target has to pass the folder check before any delete runs. A name that leaves the prompts folder should get a BadRequest. I'll use CaminhoDentroDaPasta, which is probably already the helper for this check in other actions. A missing file should not raise an error.

For the test, I'll extend the existing prompt test. After the PDF delete confirms the text prompt still exists, a second excluirprompts call with only dashid and itemname should leave the text prompt gone. Running the two calls in that order pins down both cases.